WeekendPolicyCodec.Parse accepts numeric strings such as "7" or "-1" even when no WeekendPayPolicy member has that value, so out-of-range policies reach the rest of the system. Parse should reject them with the same "Unknown weekendPolicy" error that unknown names get.

Parse trims the input and hands it to Enum.TryParse with ignoreCase, throwing ArgumentException naming the raw value when that fails. TryParse, though, also accepts integer text and succeeds for any number, defined or not, producing a WeekendPayPolicy value with no matching member. The doc comment promises that unknown names throw, but undefined numbers get through. I'll keep TryParse and add an Enum.IsDefined check on the parsed value before accepting it. That way names and defined numbers still work, and undefined numbers fall into the existing throw with the same message. Refusing numeric input entirely would be a bigger behaviour change, and callers may already send defined numbers.

One edge case is comma-separated input like "a, b". TryParse can combine it into one value. IsDefined would reject a combination unless it equals a single member, which is probably fine unless the enum is a flags enum; I still need to check. I'll update the summary to mention numbers. Tests should pin down that a defined number parses, that an undefined number and a negative number throw ArgumentException containing the raw text, and that padded names still match.